Query parameter values that contain characters outside the basic plane, such as an emoji in a gallery caption, are not percent-encoded correctly for request signing. Each such character should become the percent-escaped form of its full UTF-8 bytes, so the signed URL matches what is sent.

The encoding helper walks the value one `char` at a time and checks each char against `Unreserved`. Any char not in that set goes to `PercentEncode` as a single-char string. A character like U+1F3C8 is stored as a surrogate pair, so each half is encoded on its own. A lone surrogate has no valid UTF-8 form, so the output is probably replacement bytes rather than `%F0%9F%8F%88`. The fix is to walk the value by `Rune` through `EnumerateRunes`, so the whole scalar reaches `PercentEncode`. The unreserved check then takes the rune's string form. That keeps the existing `Unreserved` lookup and avoids hand-pairing surrogates.

Characters in the basic plane, like "é", should encode exactly as before. I still need to check that `Unreserved.Contains` accepts a string argument. In the gallery signing test I add a `caption` parameter of "Go " plus the football emoji. I expect `caption=Go%20%F0%9F%8F%88` to sort first in the signed path, ahead of the existing parameters.